Binding game methods goes wrong whenever two methods of Assembly-CSharp have byte-identical IL. The binder looks a pinned row up by its IL hash alone and ignores the rid, so such a row is refused as ambiguous. A row could also bind to a method other than the one its rid names. Each row's offsets, and now its marks, describe one specific method, so binding must land on exactly the method the rid identifies. It must still refuse when that method's IL no longer matches the pinned hash. The binder should also stop hashing the whole assembly on every start.

Today `Bindings.Initialize` returns early if `Specs` is empty. Otherwise it walks every type from `assembly.GetTypes()` and hashes the IL of every declared method and constructor with SHA-256. It groups the results into a dictionary keyed by hash. Each spec must then find exactly one method under its hash, or the whole binding throws "Unbound method". The rid only serves as a label in `ById` and in the error message; it never picks the method.

That is the wrong key. Trivial methods such as empty constructors, plain getters and one-line forwarders often share identical IL, so their hash maps to several methods and the row is refused even though the rid names one of them exactly. The other direction matters more now. A spec is about to carry `Marks`, pairs of IL offset and marker that the transpiler turns into `SourceGraph.Mark` calls. Those pairs and the instruction offsets belong to one particular method. Binding by content alone could attach them to a different method that merely has the same bytes. Scanning every type is also wasted work, and `GetTypes` can probably throw on an assembly with unloadable types.

So I resolve each spec's rid directly as a MethodDef token. I add it to 0x06000000 and pass the result to `ManifestModule.ResolveMethod`. I hash that one method's IL and require it to equal `spec.Hash`; any mismatch throws the same "Unbound method" error. A method without a body (abstract or extern) gets a null hash, so it cannot match and is refused. The early return is no longer needed, because an empty `Specs` simply runs the loop zero times after `ById` and `Methods` are cleared. One thing I still need to look at is a rid outside the table. `ResolveMethod` probably throws its own exception type rather than `InvalidOperationException`. That still refuses the binding, but callers that catch only the latter would need a look. The class summary also has to change so it says binding goes by rid and the hash is a check.

Since `Specs` is empty here, a test cannot drive real rows through `Initialize`. The transpiler side can be pinned by registering a hand-made `Spec` in `Bindings.Methods` for a test method and patching it with `NativeHooks.Transpiler`. That test should check that a mark at offset 0 raises its marker inside a `SourceGraph` scope. The binder itself would ideally be covered by a row whose hash is wrong, which must refuse, and by a rid whose IL is shared with another method, which must still bind to the rid's method.